The device socket code has two problems. The receive loop never stops. When the peer closes, it keeps re-arming on zero-byte reads. When EndReceive throws, the exception escapes on a pool thread and can take the whole program down. Separately, when the unit string is longer than 3 bytes in UTF-8, the display-parameter frame comes out shorter than its declared length. Receiving should end cleanly and log any errors, and every frame should keep its declared size.

Right now AsynRecive calls socket.EndReceive inside the BeginReceive callback and re-arms unconditionally, throwing away the byte count. A read of 0 bytes means the peer closed, but the loop goes straight back to BeginReceive. An exception from EndReceive is thrown on a pool thread. The surrounding try only wraps the BeginReceive call, so nothing catches it. My fix is to check the return value. When it is greater than 0, the loop re-arms. Otherwise it closes the socket. I'll also wrap the callback body in its own try that logs through LogHelper.Info and closes the socket. Adding a catch to the outer try wouldn't help, because the callback runs later on a different thread. The sibling receive, send and connect helpers in the other socket file need the same guards. Those are being handled alongside this one.

In the frame builder, the unit bytes are only appended when their UTF-8 length is at most 3, padded with zeros up to 3. Anything longer appends nothing, so every field after it shifts and the frame is too short. I'll add an else branch that writes 3 zero bytes, which sends the unit as an empty field. Truncating the UTF-8 could split a multi-byte character, so I won't do that. A test should build a frame with a long unit and assert that its length matches the one for a short unit.